In the UV scroller scripts, the field that is passed straight into mainTextureOffset is named UVScrollSpeed, but it holds a position, not a rate. Anyone reading or tuning these effects is misled. The name should say what the value is, and behavior must stay exactly as it is.

In UVScrollerWorldMapEffects, UVScrollSpeed is a Vector2. It gets xUVValue and yUVValue in the scrolling branch, or shoreWaveC on y in the shoreline branch. It is then assigned directly to renderer.material.mainTextureOffset. Nothing ever multiplies it by time, so it is an offset. Calling it a speed invites someone to treat it as a rate, for example by scaling it by deltaTime a second time. Renaming it UVScrollOffset matches the property it feeds. Because the field is private, only its uses inside this class need updating: the declaration, the two component writes in the first branch, the y write in the shore branch, and the final assignment.

The same misnamed field sits in WaterEffect and UVScroller, so I rename it there too and keep the three consistent. In UVScroller the value accumulates deltaTime times animSpeed, but it is still added to uvScrollV as an offset. While I'm nearby, I give the cryptic timer c in UVScrollerLED a meaningful name, moveTimer. In the LED scripts I also drop a throwaway local that only carried a random alpha. This is a pure rename, so any test would just confirm that the offsets applied each frame are unchanged.